The EoC game options panel in the dialog editor should keep working now that EoC's dialog game imports are handed to the dialog plugin at editor start. Today it assumes every node's game data is EoC's own, so a node carrying some other kind of game data, or none, is not handled cleanly. When a node is selected, the panel should show its sound event, look-ats, animations and music sounds and follow later changes to that data. A node without EoC game data should leave the panel empty. Edits made in the panel should still be written back to the node.

Every handler in the panel reads `m_SrcNode.Properties.GameData` and then uses EoC-only members on it: `SoundEvent`, `LookAtCollection`, `AnimationCollection`, `MusicInstrumentSounds`, `MusicOriginSounds`, and `ManagedParentNode`. This covers the sound event text handler, adding and pasting look-at entries and animations, copying those collections, and the `Set...` methods that rebuild collections from the panels. Each handler guards with `if (data != null)`. Right now that guard only tells me whether the node has any game data at all.

The game data on a node now comes from the game imports handed to the dialog plugin. So `GameData` is probably typed as a general game-data base, and EoC's data is one implementation of it. Reading EoC members through that base type will not compile, and a node could carry a different kind of game data. I will read it with `as MEoCGameData` everywhere. The existing null checks then also mean "this is not EoC data, do nothing", and no handler gains a new branch. A hard cast would throw on a foreign node. Checking the type once at the top of each handler and returning would work too, but it duplicates what the null guard already does.

The panel also needs a proper entry point for node selection, so I am making the class partial and putting an `InitComponentForNode` override in its own file. It unsubscribes `OnDataPropertyChanged` from the previous node's game data. It then sets `m_SrcNode` to null and clears the look-at, animation, music instrument and music origin containers and the sound event text. Only if the new node's data is `MEoCGameData` does it fill the panels. The speaker list comes from the parent dialog when there is one, and an empty list otherwise. After filling the panels it sets `m_SrcNode` and subscribes to `DialogPropertyChanged` on the data, and it finishes with `UpdateAnimationGroupSize`. Unsubscribing goes through the untyped `GameData`, because the event lives on the base and must come off whatever was subscribed before.

Edge cases start with a null node or null properties. Both should simply leave the panel empty. Selecting a non-EoC node after an EoC one must not leave stale entries or a dangling event subscription.

One thing still needs a look. The new entry point leaves `m_SrcNode` null for nodes without EoC data, but several handlers, such as `m_AddLookAtEntry_Click`, `OnAddAnimationClicked` and the copy/paste handlers, dereference `m_SrcNode.Properties` without first checking `m_SrcNode`. Only the sound event handler copies the node into a local and checks it. I should check whether those buttons can be reached while the panel is empty, or add the same null check. The node property classes for the game's own node kinds, such as persuasion result and dual dialog, are being built alongside this. They are separate from the panel.

A test should build the editor the way startup does. It hands EoC's dialog game imports to the dialog plugin, starts the plugin service, opens an editor instance, and adds nodes through the window's node menu. It should then pin down three things. A node with EoC data fills the panel with its sound event and collections. Editing the sound event writes back to that node's data. Switching to a node without EoC data empties the panel and stops reacting to the earlier node's changes.